Equal armed reels should still pay exactly once even when all three rows finish spinning on the same frame and Row2 and Row3 are updated before Row1 within that frame. The current tests only cover reels that stop at staggered times in Row1, Row2, Row3 order, so the same-frame ordering is never checked and could mispay without anyone noticing.

In EqualArmedReelsPayOnce, each row gets a _timeInterval of 2 + i / 2f and is created as Row1, Row2, Row3 in that order. That means Row1 always stops first and the others stop later. RotateSlots is being changed so that rows other than Row1 keep spinning while Row1's m_run is still true, so that Row1 picks their values. The existing cases can't show whether that holds, because nothing ever makes Row2 or Row3 reach the end of their interval before Row1 has been handled in the same frame.

I'm adding a sameFrame parameter. When it is set, the rows are created in reverse name order (Row3, then Row2, then Row1) and all get an interval of 2, so they expire together. Creation order probably decides update order here, which would put Row3 and Row2 first in the frame, as the comment says. I only need this with armed true, so the new case is (true, true) and the old ones become (true, false) and (false, false). The rest of the setup stays as it is, and the test should still pin that the payout happens once.